The integration tests cover the two JSON spending feeds but do not check the pages that use them. The Stats page must render inside the shared layout and call both feeds. The Timeline page must list only the signed-in user's accounts, each with its type and balance to two decimals. Without these checks, a page that breaks or leaks another user's accounts goes unnoticed.

The existing test calls GetDepensesParCompte and GetDepensesParMois and checks the per-month dictionary. It never loads /Acceuil/Stats, so nothing confirms that the page is laid out with the shared layout or that its script points at those two URLs. I'll extend that same test rather than write a separate one, because the client and data are already set up. The page checks stay plain string matches: the layout's "<nav>", and each endpoint path in single quotes, which is probably how the view's script writes them. I'm not running a browser for this.

Timeline needs its own test, and it has to prove that accounts are filtered by user. I create two connected clients through _fabrique.ClientConnecte, which probably seeds the four account types for each user. Then I give distinct balances directly through ApplicationDbContext: Visa 12.50 for the first user, Cash 99 for the other. I take the text of each <li> with a regex and sort it, so the comparison doesn't depend on render order. The expected result is exactly four lines, including "Visa : 12.50", with the zero balances formatted as "0.00". If "99" appears anywhere, filtering is broken. The decimal separator assumes an invariant or English culture on the server.